The scope module display-info classes (the JalmeTec 5105, 5110, 5111, 5113, 5114, 5122, 5160, 5164, 5170 and 5171 entries) pass their context-help topic and label to WithContextHelpMetadata as named arguments, `topic:` and `name:`. That ties every declaration to the attribute constructor's parameter names. Those names are probably changing elsewhere, and when they do, the plugin stops building. The declarations should keep the same help topic ("PXIe-xxxx") and label ("Model"), and should no longer depend on how the constructor names its parameters.

Each display-info class has a WithDiagramIconsMetadata attribute, followed by WithContextHelpMetadata(topic: "PXIe-5170", name: "Model") or the matching model number. In this file, that covers JalmeTec51704CHDisplayInfo and JalmeTec51708CHDisplayInfo, which share the PXIe-5170 topic. C# binds named constructor arguments by parameter name. If the attribute's constructor parameters are renamed, every use site breaks, even though the values and their order stay correct. I still need to look at the attribute's current definition to confirm the order is topic first, then name. Probably that is the case, since every call lists them that way.

I'll pass the two strings by position, in the same order. Keeping named arguments with new names would only tie the call sites to whatever names are chosen next. Positional arguments do not match how the other attribute on these classes, WithDiagramIconsMetadata, is written; it uses named property assignments. The same edit has to go into every sibling display-info file: 5105, 5110, 5111, 5113, 5114, 5122, 5164 and 5171, plus both 5160 channel variants, and any others that use the attribute. The edge case is argument order. Swapping the two strings would still compile but would show the wrong help. A test or review should check that each class still resolves to its own "PXIe-xxxx" topic with the "Model" label, and that the plugin builds.